The display-name lookup tables in the converters no longer match the model enums. The schedule options are now lower-case (disable, monthly, weekly, daily, hourly), and the running download state is called Downloading rather than Monitoring. The project no longer builds, and the running status has no text. The schedule combo box and the download status label need to show their localized strings again.

The static dictionaries schedulerOptionToFriendlyName and downloadStatusToTextFriendly still key on TaskSchedulerOptions.DISABLED, MONTHLY, WEEKLY, DAILY and HOURLY, and on DownloadStatusCommon.Monitoring. The enums now use lower-case members, with disable instead of disabled, and the active download state is Downloading. These names probably now follow the values the native side exchanges. I don't rename the enums back, because other code, including the new tests, already uses the new names. So I rekey both tables in place and keep the same Strings resources. Monitoring becomes Downloading, and it keeps lbStateRunning, since that is the state in which the label should read "running". Waiting stays mapped to lbStateWaiting, and the day-of-week table is untouched.

I still need to check whether any other DownloadStatusCommon members exist that the table doesn't cover, and what the getters do on a missing key. A test should pin down that the weekly option maps to cbSettingsScheduleWeekly and Downloading maps to lbStateRunning. It should also check that day 6 gives cbSettingsScheduleSunday and hour 23 gives cbSettingsScheduleTime23. Day 7 and hour 24 should throw ArgumentException.